Several identifiers in the hero, snake and input code are misspelled: the snake-part hero state's lookup timer field, the range-check and renderer-toggle methods on the character base class, a distance threshold constant in input handling, and a local in the snake's hero targeting. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

This is a pure rename pass. In HeroStateSnakePart the field taregtLookupElapsedTime is set to zero on entry. OnUpdate compares it against TARGET_LOOKUP_UPDATE_FREQUENCY and adds Time.deltaTime to it. I rename it to targetLookupElapsedTime in its declaration and all three places. The state also calls hero.IsEnemyWithinnRange, which is declared on CharacterBase. Renaming that method to IsEnemyWithinRange means fixing the declaration and this call site together, or the build breaks. The same goes for SetrRenderersEnabled on CharacterBase and its call in Hero's blinking coroutine. SNAP_DISNATNCE_THRESHOLD in UserInput and the heroTarger local in Snake.FindHeroTarget are private, so only their own uses change. A project-wide search for each old name is needed to catch callers in other scripts, prefabs or animation events that refer to methods by string.

I am deliberately not touching logic. The comment in OnUpdate says the timer is never reset, so after the first interval the lookup runs every frame. That is a separate question from spelling. A behaviour test would only check that the project compiles and that heroes still pick targets and attack. Since nothing changes, the main check is compilation plus a search confirming no old spellings remain.